The core library's root namespace is still Calrozo.Core everywhere: in namespace declarations, using directives, fully qualified references such as Calrozo.Core.Med.cGrammarInfos.nSpellMode and Calrozo.Core.VF.cVF, and even closing-brace comments. The product's core namespace should now be Vok.Core, so every file needs to follow the rename consistently. Nothing should behave differently afterwards. In particular, the Greek and Hebrew spell-letter checks in cTheoFonts must classify exactly the same characters as before. A partial rename would leave files in mismatched namespaces and break the build.

Right now this part of cTheoFonts sits in Calrozo.Core.VEntry.Sty. Its Greek and Hebrew letter checks switch on veSpellMode and name each case through the fully qualified path Calrozo.Core.Med.cGrammarInfos.nSpellMode. For Greek, OnlyConfusable picks out the confusable pairs: epsilon and eta, theta and tau, omicron and omega. AllLetters takes the code-point ranges from capital alpha to capital omega and from small alpha to small omega, plus the theta symbol. AllLettersAndAccents goes to gM.UnexpectedCase. Hebrew follows the same pattern: confusable groups under OnlyConfusable, and the contiguous alef-to-tav range under AllLetters.

Nothing is logically wrong with this code. What is needed is the root namespace rename from Calrozo.Core to Vok.Core. That means this file's namespace declaration and all six qualified nSpellMode case labels must change. If I changed only the declaration, the case labels would still point at Calrozo.Core.Med, and once cGrammarInfos moves that path stops resolving.

I could shorten the case labels to just nSpellMode by adding a using static directive for cGrammarInfos. That would be tidier, but I'll keep the fully qualified form and swap only the prefix. Each hunk then stays a pure textual rename, it is easy to review next to the other files, and I avoid any chance of an ambiguous nSpellMode name. Closing-brace comments such as "} // Calrozo.Core.VEntry" also get updated so they don't mislead.

The rename has to be complete across the project. The other cTheoFonts partial files must land in Vok.Core.VEntry.Sty too, or the partial class splits into two types and members disappear. Other code also needs to change in step:
- the audio export's ToExec signature, which references Vok.Core.VF.cVF and assigns nSpellMode values;
- cSysList.SysOfListIndex callers;
- the VP layout classes, puzzle units, upgrade code, and autocorrect/VT2 helpers.

After that, I still need to search for leftover "Calrozo" strings, including any reflection, serialization or resource names that embed the namespace. Those would compile fine and only fail at runtime, so they need a look.

For testing, a clean build is the main gate. Beyond that, a small test should pin the spell classification:
- under OnlyConfusable, Greek epsilon, eta, omicron and omega count as letters and alpha does not;
- under AllLetters, the capital and small ranges plus the theta symbol count;
- under OnlyConfusable, Hebrew alef and ayin count;
- under AllLetters, every character from alef through tav counts;
- AllLettersAndAccents still reaches UnexpectedCase.

That confirms the rename left the behavior untouched.